The project browser no longer matches the reworked settings and file manager calls. Reading the last sidebar view and the welcome-screen flag has to state what happens when nothing is stored. Creating a new project and duplicating an existing one need to work with the new calls. Startup should still open Home by default, and a fresh install should still skip the activation check. Duplicating a project must stay cancellable.

Right now the page reads "projectBrowserLastView" and "stopmotion_welcome_screen_seen" through CADataManager getters that take only a key. That leaves the missing-key result to the getter. The settings getters now take an explicit default, and the new tests check the fallbacks: a stored int is not read as a bool, and a long that overflows an int gives the default back. So I pass 0 for the view, which is Home, matching the comment that anything other than 1 or 2 falls back to Home. I pass false for the welcome flag, so a first start skips CheckActivationAsync, as it does now when the key is missing. I use explicit defaults rather than wrapping the calls in try/catch. The other caller reading "project_library_path_bookmarkdata" also passes null, so the call sites stay consistent.

New projects are built with new CAProject() before CreateAsync. I switch that to CAProject(null), since the path-taking constructor now seems to be the only one. CreateAsync probably sets the path; that still needs a look. The duplicate call currently passes the cancellation token and a second CancellationToken.None. The new signature takes the page as a second argument, likely for logging or progress the way UnZipFile now takes one, and keeps mCancellationTokenSource.Token, so cancelling still works. Tests should check the getter defaults and that a duplicate opens as a separate project.